Several integration test classes (PowerMax Live, VMware, PowerScale, Dell ECS, NetApp, file assessment) each declare their own private inline dispatcher that simply runs actions directly. This duplication drifts and adds noise to every new test. The tests should instead rely on the project's shared default dispatcher setup, so dispatcher wiring lives in one place.

Right now the PowerMax Live test builds its service collection by registering IUIDispatcher as a singleton pointing at a nested InlineDispatcher. That class runs Invoke, InvokeAsync and PostToUI directly on the calling thread. The VMware, PowerScale, Dell ECS and NetApp tests carry identical copies. FileAssessmentTests constructs ScanManager with a new InlineDispatcher of its own. There is no real need behind the copies. The test host has no UI thread, so any inline implementation will do, and the Core concurrency namespace already offers a shared path.

In each DI-based test I'll call DispatcherDefaults.EnsureDispatcherRegistered(services) and delete the nested class, adding a using for TeldeVia.Core.Concurrency. I prefer this over hoisting InlineDispatcher into a shared test helper because the tests then wire services the way production code does. For FileAssessmentTests, which builds ScanManager by hand, I'll pass NullUIDispatcher. I still need to check that both run actions inline. ScanManager probably depends on PostToUI running the callback, so a no-op would silently drop progress updates. If "Ensure" means it skips registration when a dispatcher already exists, the call must stay where the old registration was. The existing stage and progress assertions should pin this down.